The font-metrics accessor that returns the point size is called `az()`. The name tells a reader nothing, so every call site in the PDF and RTF renderers has to be decoded before anyone can tell it is a size. This makes the text-drawing code hard to review. I want the size accessor on `FontMetrics` to have a descriptive name, and every renderer caller to use it. Output must not change: font resource lookup, `SetFont`, the decoration thickness calculation and the RTF font-size token should all still get the same value.

Right now the PDF renderer asks `az()` for the size in four places. It passes that value to `GetFontResource` when drawing a normal run and when drawing a glyph-by-glyph run. It also passes it to `writer.SetFont` through `run.GetMetrics().az()`. In the rotated-decoration path it stores the same value in a local `az`, then uses `az / 14f` as a line thickness when the bit with value 4 in `ao` is set. The RTF writer calls `metrics.az()` and divides by ten. Its comment says that value is in twips and that RTF wants half points. None of these callers is doing anything wrong. The only problem is that the name hides what the value is.

I'm renaming the accessor to `GetSize()` on the metrics type and switching each caller over. The other choice is to keep `az()` and add a wrapper next to it. But that leaves two names for one value, and new code could keep calling the unclear one. A clean rename is better. It also means every implementation of the metrics interface needs the method renamed. That probably includes `FontModeWrapper` and whatever backs `GetInnerFont()`, so I need to check them all, and search the project for any remaining `az()` callers outside these two renderers. I'm leaving the local variable `az` in the rotation block alone for now. It is only a local, and renaming it is separate from fixing the accessor.

This is a pure rename, so behaviour should stay the same. A good test renders a fixed document to PDF and to RTF and compares it with output from before the rename. It should cover an underline or strike on rotated text and a glyph-by-glyph run, so that every call site is exercised. The `/ 10` in the RTF font-size token stays as it is.